Tuple element names in the sign model are inconsistent. TracedOutline uses lowercase x/y while other public tuples use PascalCase. Layers names its contour list "Loops" even though it holds Contour objects. The names should follow one consistent PascalCase convention and match what they contain, so callers read the same way everywhere.

Right now the sign definition exposes TracedOutline as a list of tuples named lowercase x and y. The rendered-sign class holds Layers as pairs of SignColor and a list named Loops, but every item in that list is a Contour. The rest of the public API uses PascalCase for tuple elements, and Contour.Bounds is being moved to MinX/MinY/MaxX/MaxY at the same time. So I'm renaming these to X/Y and to Contours. I'm keeping the tuples as they are rather than adding a small point or layer record. This is a naming fix, not a change to the shape of the data.

Tuple element names don't affect the runtime type, so the initializer's unnamed List<(SignColor, List<Contour>)> still converts. Consumers that read .x, .y or .Loops by name will stop compiling. The callers in tracing, rendering and export probably do this, and each one still needs a look to update. No behavior changes, so a build plus the existing tests is the real check.